Several screens and reports refer to menu item ids that the shared menu enum in CalroVio.Enums does not have. These are the GST returns, year-end, sales-return and duplicate-barcode code paths, among others. Until those ids exist, that code cannot resolve them, and it should compile and run against the shared enum.

The menu item enum in CalroVio.Enums ends with entries such as LOCATION_TRANSFER, PURCHASE_INVOICE_EXPORT (-20763) and PURCHASE_RETURN_EXPORT (-20764), followed by CUSTOMER = Customer. Callers elsewhere use names that are not in it. The sales report builds SalesData and SalesReturnData elements from SalesTransaction, DeliveryReceiptIssue, BrokerageInvoiceClaim and others. The exchange query uses SalesDC, SalesDCRGF, SalesDCAPIV2 and RTailSales. Other callers use MiSalesOrder, MiProformaInvoice, RateConversion and FixedAssetTransactionCRUD. None of these resolve. The sources give no numeric ids for them, so I will assign a fresh negative block from -21801 to -21819. It sits clear of the existing -207xx values, and a comment will say the sources give no ids.

Callers will switch to a qualified Enums.MenuItemId so they bind to this enum and not some other MenuItemId in scope. The risk is real: these ids go into stored-procedure XML and SQL IN lists, so they must match whatever menu rows the database holds. That mapping still needs checking. A test should pin that every new member has a distinct value and that none collides with an existing one.